The Binance Alpha symbol mapper still builds and returns `ExchangeSymbol` objects. The Binance Alpha spot market data provider, which works with symbols for the same exchange, is moving to a single unified `Symbol` type. This leaves the two parts of one exchange integration using different symbol types for the same pairs. The mapper's public conversions and its filter attachment should produce and accept the unified `Symbol` type, so the rest of the integration can consume mapped pairs directly. The fields each pair carries today should stay the same.

Today `ToSymbols` walks the `Symbols` of a `BinanceAlphaSpotExchangeInfo` and calls `ToSymbol` on each entry. It keeps the non-null results in a list of `ExchangeSymbol`. `ToSymbol` creates an `ExchangeSymbol` from the name, `exchange.Type` and `SymbolType.Spot`, and sets `Title` from the base asset, a slash and `QuoteAsset`. `BaseAsset` falls back to the raw base asset when the token lookup gives null. `AttachFilters` then writes the price and lot-size filters onto that `ExchangeSymbol`. The provider now constructs `Symbol` with the same three constructor arguments where it used to construct `TradingSymbol`, so the mapper is the part left out of step.

I plan a straight type swap: the two public return types, the local list and variables, and the `AttachFilters` target parameter all become `Symbol`. I'm keeping the construction and initializer logic as it is instead of adding a conversion from `ExchangeSymbol` to `Symbol`. A conversion layer would leave two parallel types for one concept, and the provider already copies symbols through `Map`. I assume `Symbol` exposes `Title`, `BaseAsset` and whatever `AttachFilters` sets, with the same constructor shape. I still need to check that against the type itself.

Callers of `ToSymbols` and `ToSymbol` that declare `ExchangeSymbol` or `List<ExchangeSymbol>` will need updating, and I'll search for them. The comment about `ListingTime` being `long.MaxValue` stays. A test should check that a mapped pair keeps its name, exchange type, `SymbolType.Spot`, title, base-asset fallback and filter values. It should also check that entries where `ToSymbol` returns null are left out of the list.